On a fresh install no emoticons appear: when the user-directory emoji code file does not exist yet, the emoticon list stays empty. The emoticons shipped with the application should load by default, so every pack is available out of the box and each entry's image resolves.

Right now the init code only checks `Config.Path_EmojiCode`. If that file is missing, `AllEmoticons` keeps its empty list and nothing else is tried. The user-directory copy probably doesn't exist until something writes it, so first-run users get no emoticons, even though the program ships its own data. The simplest fix is a fallback: prefer the user file when it exists, otherwise use the `emoji.json` under Resource/data in `Config.ExeFolder`. Both paths then share the same deserialization and the same `JsonException` catch. A user copy still wins over the shipped one. If neither file exists, the list stays empty, as it does today. I'm not copying the shipped file into the user directory, since that adds write behaviour this change doesn't need.

The test should call `Client.Init()` and assert that the distinct emoticon types are emoji, ajmd, lt and xxy, in that order. It should also assert that every emoticon's `File` path, compared case-insensitively, matches an embedded image in the assembly's `g.resources`. That way the shipped data and the built-in images can't drift apart.